The StartAssistent form creates its image list without an owning container, so the form does not dispose of it when it closes. The image list should be owned by the form and released along with it, the way the Windows Forms designer normally arranges it.

Right now InitializeComponent builds imageList with the parameterless ImageList constructor, and components is never assigned. An ImageList made this way is not added to any container, so the components-based cleanup in the form's Dispose never sees it. Its image handles probably stay alive until finalization, and each time the assistant opens and closes it may leave one behind.

I'll do what the designer does: assign this.components a new System.ComponentModel.Container at the top of InitializeComponent and pass this.components into the ImageList constructor. I'm choosing this over disposing imageList by hand in Dispose because it keeps the file in the form the designer expects and avoids custom cleanup that would drift. I still need to check that the components field is declared and that Dispose disposes it when it isn't null. A test should open and close the form and check that imageList is disposed afterward.